Ticket synchronization in the agent processor writes its "tickets sync error" and "main item has no ticket lock" history entries through awaited, cancellable calls. These entries should be recorded without depending on the cancellation token, so the error trail stays complete when a sync run is cancelled.

Today, when unsynchronized tickets are found for a booking, the processor awaits HistoryItemTicketsSyncError.RecordAsync with ct. When taking the soft lock on a ticket fails, it awaits HistoryItemMainItemNoTicketLock.RecordAsync with the ticket number, the exception message and ct, and passes the result into ActionResult.StopError. Both are error paths. If the token fires, the awaited write can probably be aborted, and the history would then lose exactly the entry that explains why the sync stopped. I want to switch both call sites to the synchronous Record overloads, which take no token.

The risky part is the lock-failure branch. StopError consumes the recorded event, so I need to check that HistoryItemMainItemNoTicketLock.Record returns the same kind of history event that RecordAsync returned. Otherwise the stop reason stops being linked. The sync-error call ignores the result, so the void-or-not question does not matter there. A test should run both paths with a token that is already cancelled. It should check that each entry is still written and that StopError receives the no-lock event carrying the ticket number and message.